Some names in the price display and the error-message helper say the wrong thing, which makes the code misleading to read. The variable called "tenths" actually holds points per unit after dividing by ten. The pattern variable called "key" holds translated text, not a key. There is also a needless null-forgiving mark on the saved language. The code should read correctly, with no change in behaviour.

In the price update, `tenths_per_unit` is read and divided by 10.0, so the local already holds points per unit (15 becomes 1.5). Yet it is named `tenths`, and it is used both for the per-unit price and for the per-minute estimate `* 60.0 / unit`. I'm renaming it `perUnit` and leaving the arithmetic and the "0.#" formatting alone, so 15 tenths at 30 seconds still shows 1.5 per unit and 3 per minute. In `L.Error`, the result of `T("err_" + failure.Code)` is captured as `key` and compared against the raw key to detect a missing translation. What it holds is the translated text, so `text` is the honest name. The fallback to `err_server` when no translation exists is unchanged.

The `!` on `prefs.Language` after the `string.IsNullOrEmpty` check adds nothing. The check probably already tells the compiler's nullable analysis that the value is non-null on that branch, so I'll drop it, and the build should confirm no new warning appears. None of this changes behaviour. Any test should pin the price text for a known lane, an error code with a translation, and one without, to show the output is the same.